Code across the project still reaches the application context through `Core2.AppContext`. That context now lives in the `Charting` namespace, next to `UserSession`. All callers should resolve it from there, so the app builds against a single application context and its null-session checks keep working.

In this file, two FOR_URS branches first test whether `Core2.AppContext.Instance` is null. They also test whether the account's `DataCache?.AccountCache` differs from `global::Charting.UserSession.Current`. Each branch then decides how to describe the term asset or the instrument. The session object is already taken from `Charting`, but the context is still taken from `Core2`. So these checks depend on a type that is moving. The fix is to switch the qualifier to `Charting.AppContext.Instance` and leave the conditions untouched, including the null check on `Instance`, which is the no-session case.

Other callers need the same switch. These include constructors that take the context (`TradingCentralPanel`, `PortfolioReturnsChartPanel`, `EventLogPanel`) and many `GetSettings().ToLocalTime`/`ToServerTime` calls. Some files write `global::Charting` because `Charting` on its own may resolve to a nested namespace there. Here I use plain `Charting`, which probably resolves correctly, but the build has to confirm it. A test should check that the FOR_URS text is unchanged when the context is null and when the account belongs to a different cache.